The store cycling test spells out six Next/Previous calls, each followed by its own Shows assertion, for both the locked and unlocked passes. The repetition hides the intended cycle order and makes it easy to get wrong. I want the same coverage in a compact, data-driven form that is easier to read and extend.

Inside the loop over `open`, the test calls `store.Next()` three times and then `store.Previous()` three times. After each call it asserts with `Shows` which car is displayed, expecting 1, 2, 0 and then 2, 1, 0. Car 0 always shows "已解锁". Cars 1 and 2 show `locked`, which is "视频解锁" on the first pass and "已解锁" on the second. The only thing that varies between steps is the action and the expected car index, so the twelve lines reduce to a table of (action, car) pairs. The expected label follows from the car: "已解锁" for car 0, otherwise `locked`.

I iterate over a tuple array of method-group delegates. That keeps the wraparound sequence visible on one line. The alternative, a helper taking parameters, would scatter the order across call sites. The assertions must stay exactly equivalent, same order and same expected values, and the PlayerPrefs unlock setup after the inner loop is left as is. `Action` needs `System`, which I should confirm is already imported.